The result of a single monitor check exposes its name, message and severity through accessors called A(), a() and B(). These names say nothing, and two of them differ only by letter case. Every caller has to remember which letter means what: the status rollups, the cached-result reuse, the HTML and JSON output, and the tests. That makes the code hard to read, and it is easy to mix up the name and the message. The accessors should have names that say what they return. Nothing the monitoring does or outputs should change.

CheckResult holds three strings: name, message and severity. They are returned by A(), a() and B(). Callers compare B() against the severity labels to find critical checks and warnings. They build problem strings from A() and a() when reusing cached results. The renderer picks a CSS class from B() and inserts A() and the processed a() into markup. The JSON export maps the three onto its monitor, message and severity fields. The tests read B() and a() to check outcomes. At every call site the reader has to decode the letters, and a() next to A() is a real chance to swap name and message.

I'll rename the three accessors to GetName, GetMessage and GetSeverity. C# properties would be more idiomatic. But HealthEntry already uses Get-prefixed methods: GetChildren, GetKind, GetTags, GetErrors and GetNotes. Matching that style keeps the model consistent. It also means each call site changes only the identifier and keeps the call syntax. The backing fields and the constructor stay as they are.

This is a pure rename, so behaviour must be identical. The JSON anonymous object keeps its property names (monitor, message, severity), so consumers of that output see no difference. The HTML path keeps the same replacement chain and encoding calls, and only the accessor it reads from changes. I need to update every caller in the same change, or the build breaks. That covers the two status-computation paths in the checks code, the critical-key collection from the cache, the renderer and export code, and the tests. I still need to search the rest of the solution for other uses of the old names, since anything left over would no longer compile.

The test suite already pins the behaviour that matters. It checks the disk threshold severity and message, the CPU warning message, the severities and messages of a missing service, and the cached recheck, where the first child's message and the second child's severity are checked. Those tests just switch to the new accessor names, including the shared Severity helper. No new test is needed. The existing assertions passing unchanged is the evidence that the rename preserved behaviour.